On a desktop running under Mono on Linux or macOS, Environment.OSVersion.Platform reports Unix. The platform then stays Unknown, so GetCurrentDirectory returns an empty string and GetDeviceID hashes its "nicht definiert" placeholder. The app should run in its normal desktop mode there.

The platform detection switches on Environment.OSVersion.Platform and maps only a handful of PlatformID values; Win32NT sets platform to Platform.Win32NT. Anything else leaves Platform.Unknown. Per the existing comment, that makes GetCurrentDirectory return "" and makes GetDeviceID hash the "nicht definiert" text instead of real data. Under Mono on a Unix desktop the runtime reports PlatformID.Unix, so this is exactly the case that lands in Unknown.

I'll add PlatformID.Unix as a fall-through case onto the Win32NT branch, so Mono desktops take the same desktop path. I'm not adding a separate Unix platform value, because the downstream code only knows the existing modes. Whether the Win32NT branch's directory and ID logic actually behaves on Unix (path separators, whatever source GetDeviceID reads) still needs a look. I'll update the comment to say Unix is deliberately treated as the Win32NT desktop mode. A test should check that Unix yields Platform.Win32NT and that unmapped values still yield Unknown.